Building article content drops images when there are fewer descriptions than image paths, and the image-cut action throws instead of answering "not found" for an article with no image path. Every image should still render, and a missing image should give a clean not-found.

In setContent, each image block reads dess[i] at the same index as imgs[i]. When the description list is shorter, that index throws inside the try, and the catch takes over, so probably that image never reaches _content. The simplest fix is to fall back to an empty string whenever i is past dess.Length. That keeps the image and leaves a blank caption. Padding dess in advance would also work, but the index check fits both branches with a small edit. In the imgCut action, imgPath comes from getById(Id).articleFrom, and calling Replace on it fails when it is null.

I'll add string.IsNullOrEmpty(imgPath) to the existing guard so it returns HttpNotFoundResult. Whether getById itself returns null for an unknown Id still needs a look. Tests should check that pType=0 with one description and two images still outputs src="/b.png", and that imgCut with Id=999 returns HttpNotFoundResult.